The sharing code still declares its namespace and using directives under the old Priteren name, while the libraries it depends on now live under Grouper. It needs to move to Grouper.Sharing and refer to Grouper.MediaLib, Grouper.Network and Grouper.WebClientUtils so the sharing assembly builds against them again.

This file declares the browse-item interface inside Priteren.Sharing and imports Priteren.MediaLib, Priteren.Network and Priteren.WebClientUtils. Its Owner and Group properties are typed with the fully qualified Priteren.Network.User and Priteren.Network.Group. Once the dependencies are renamed, those imports and qualified names stop resolving. Every implementer of the interface would then disagree with it on the Owner and Group types.

I am renaming the namespace and the three imports, and changing the qualified types to Grouper.Network.User and Grouper.Network.Group. I keep them fully qualified rather than relying on the using directive, because "Group" is probably ambiguous inside the sharing namespace. That seems likely, since a sibling file casts its null argument to Grouper.Network.Group, although it still needs a look. The other sharing files have to move in the same step, or the interface and its implementers end up in different namespaces. The Shell32 import is unrelated and does not change. A full build of the sharing assembly is the real check that nothing still refers to Priteren.